Each panel tags its outgoing table instructions with its own enum and its own field. The loader top uses GlobalActiveWindows in theConsumer, the reference sourcer uses DocumentPanelType in TargetPanel, and the Helper uses HelperSource in TheCommandSource. The "is this instruction for me" checks and the load-tick recording therefore cannot share one vocabulary, and adding a new kind of panel means touching several unrelated types. We want one shared way to name the component an instruction belongs to, read from one place on the instruction. Each panel's behaviour should stay as it is.

Today the loader top sets theSendTableInstruction.theConsumer to GlobalActiveWindows.theLoaderTop in its constructor. It passes the same value to the LoaderCommon selector so the selector's fill requests come back here. In PassItemForFillingTables it Trace.Asserts that the incoming instruction's theConsumer matches before forwarding it. The reference sourcer and Helper do the same job through TargetPanel and TheCommandSource with different enum types. Because the identity lives in three types and three fields, RecordLoadTicks is called with differently typed keys per panel, and the record cannot carry a single consumer field.

I am folding all of these into one ComponentKind enum, with values such as theLoaderTop, ReferenceSourcer and Helper, and keeping theConsumer as the only field. The per-panel field becomes currentRecord, set in each constructor. The selector type also gets a clearer name, CommonSelector. Its FillTable event handler now takes a ComponentKind consumer, so the delegate signature and OnFillTable have to change too. Those live elsewhere and still need a look. Keeping separate enums with conversion helpers would leave the mismatch in place, so one enum is the simpler route. Common_SelectInBrowser also moves up into the broader base class next to Common_IndicateAction, so any child control, not only lookup fields, can use it.

Behaviour must not change. Each panel still asserts that the consumer is itself. Trace.Assert still only reports a mismatch and the call continues. OnCreationPossible still fires after the selector is filled. Whatever sends instructions back to a panel must now write ComponentKind values into theConsumer. Probably the dispatcher and RecordLoadTicks also need their parameter types changed; I need to check that. A test should build a record whose consumer is ComponentKind.theLoaderTop and confirm no assertion fires. It should also confirm that the FillTable event arrives carrying the same kind, and that the reference sourcer and Helper still accept their own kinds.